A helper that blocks a file cannot unblock it again: unblocking through the same instance fails because its remembered list never picks up the new block. Entries migrated from the old blocklist format also get a wrong display name (a stray trailing character). Both should behave correctly, and the blocklist tests should prove the same-instance block/unblock round trip and the migrated name.

Today BlocklistHelper loads BlockedEntries once in its constructor, and BlockEntry and UnblockEntry write the file but leave that list alone. UnblockEntry searches only the in-memory list, so the existing test has to create a second helper, "later", to unblock anything. The helper now gets each written list assigned back to BlockedEntries, so the test should block and unblock on one instance and assert the file exists again. Then I block again and unblock via a fresh instance, which reads the file, to keep covering the cross-instance path. The final negative check currently unblocks a never-blocked "b.exe", which would fail under any code. Unblocking the same entry a second time is stronger: it pins that the list written by the unblock no longer contains the entry. A block made by another instance after construction is still not seen, and the comment says so.

For migration, the old name strips only BlockedFileExtension's length, probably leaving the separating dot. The name now drops one more character. The migration test should assert the tuple of Name, Path and Description, so "a.exe" is checked exactly.